The mirror talk drawing code and the "so close to the checkpoint" logic are hard to work on because every local is a numbered placeholder, so it is unclear which value is the mirror position, the bubble position, the scroll offset or the typewriter progress. The reset routine also assumes there are exactly 100 bubbles, which breaks or leaves stale entries if the bubble array is ever sized differently. Please make this code readable, with no visible change to layout, typing speed or which checkpoint lines are chosen, and make reset clear every bubble that actually exists.

The draw routine places the mirror at a fixed x of 365 and a y that slides in and out based on the current bubble's pretime and aftertime. It draws three slices of mirrorback shifted by a scroll value taken from posAdd times ten, rounded, modulo 386. Then it draws the face for wPlayer 0, 1 or 2 and the mirror frame. Once pretime is 0 and aftertime is 50, it draws the speech bubble at 530, 150 and one of three text phases. The first shows s1 and s2 whole. The second and third reveal s3/s4 and s5/s6 two characters per frame, using b2count and b3count, and drop the first line 15 pixels when the second line is empty. All of this is held in num through num10 and text through text4. Nothing says what any of them means.

I want names that describe each role: the scroll offset, the mirror and bubble anchors, the per-phase vertical centering offset, the number of typed characters, and the visible part of each line. The logic stays the same. The two typed phases have the same shape, so pulling them into a helper is tempting. I keep them inline for now because the goal is readability without any behaviour risk, and a rename keeps the structure easy to check against what the game does today. The visible-string locals now start from the s3 and s5 locals instead of reading bubbles[aktBubble] a second time. That is the same string, so nothing changes.

Some of the noise can go safely. The explicit double cast on posAdd * 10f goes, because a float passes to Math.Round's double overload anyway. The float casts on the bubble x go too, because adding an int to 208f already promotes it to float. Positions and the centering math based on CalcTextSize stay exactly as they are. Each typed line is still centred on the full string's width, not the partial one, so text does not jitter while it types.

In the checkpoint-comment code, num2 is declared as 0 and then assigned a negated ternary. I'll turn that into one ternary that reads the positive way. Below 12000 the in-stage offset is (mPos - 200) % 8000, otherwise it is (mPos - 300) % 8000. I'll call it something that says it is progress within the stage. All three per-player checks against 7400 use it in the same way. The local num, which picks the first free bubble slot, keeps its name here. It is outside what I'm cleaning up in this pass.

The one real behaviour change is in reset. It loops i from 0 to under 100 and writes position and the strings into each bubbles[i]. If the array is shorter than 100 this throws. If it is longer, the extra entries keep old data between runs. Bounding the loop by bubbles.Length ties it to the real allocation. The array is probably allocated with 100 entries today, so this likely changes nothing now, but I should check where bubbles is created. Other loops that hard-code the size, like the free-slot search that increments num, are worth a look too.

For testing, the key check is that reset clears every entry for both a 100-element array and a different size without throwing. For the rendering I would compare output across a typing sequence. When typed characters are fewer than the first line's length, the first line is cut and the second is empty. At exactly the first line's length, the first line is full and the second starts empty. An empty second line shifts the first by 15. For the checkpoint text, values of mPos on either side of 12000 should give the same in-stage offsets as before, with the 7400 threshold picking the "so close" lines.